The screen that loads an existing task crashes when the task's source or destination tag is not among the entries in the tag dropdowns, for example when a tag was renamed or deleted. The form should still open, and only leave that dropdown unselected instead of throwing an out-of-range error, so users can fix or reassign the tag.

In two places where the form fills in a task, the code walks the items of cmbTasksList_TagA and cmbTasksList_TagB, incrementing tempindex until it finds the stored tag. It then assigns tempindex to SelectedIndex. When there is no match, the loop runs to the end and tempindex probably ends up equal to the item count, which is one past the last valid index. Assigning that to SelectedIndex throws ArgumentOutOfRangeException and the screen fails to load. The TagB loop in the first block only increments inside a condition, so its final value may be lower, but the same overrun can still happen there.

The smallest fix is to assign SelectedIndex only when tempindex is less than Items.Count. The combo then keeps its current selection, so the user sees nothing preselected and can choose a tag. I could rewrite the loops to break early or use FindStringExact, but the guard keeps the matching logic as it is. I apply it to all four assignments. A test should load a task whose tags are missing from the lists and check that no exception is thrown and the other fields still load.